When I switch to a different robot while the POV camera panel is closed, the touch controls for the new robot still pop up on screen. They should appear only while the POV panel is open, so a closed panel stays fully hidden.

When the current robot changes, this code looks up the new robot's preferences through RobotTypeManager.GetRobotPreferences and stores HasTouchUI in TouchUIEnabled. It then activates braverexTouchUI from that flag alone, and the existing comment says this happens whether or not the POV panel is open. So if the panel is closed when the robot changes, a touch-capable robot's controls appear over a view the user has dismissed.

The fix is to require both conditions: the robot supports touch UI and braverexPOVUI.activeSelf is true. I keep TouchUIEnabled as the pure capability flag, so whatever reopens the POV panel can probably still use it to bring the touch UI back. I still need to confirm that the panel-open path really does that. Otherwise a touch robot chosen while the panel was closed would get no controls when the panel later opens. I use activeSelf rather than activeInHierarchy because the question is whether the panel itself is toggled on. A test should switch robots with the panel closed and expect the touch UI to stay hidden. It should switch with the panel open and expect the touch UI to show only for a robot with HasTouchUI.